The linear function generator's properties dialog has no automated coverage. Nothing checks that it shows a preview graph when opened, or that the values entered there (trapezoid points t0–t4, A0, A1 and the cyclic flag) reach the generator once the user clicks Aceptar. A regression in the dialog-to-generator round trip would go unnoticed. A test is wanted that pins this behaviour down.

The existing generator tests drive clsGeneradorFuncionesLineal through its values and compare outputs with subValores. Calling subPropiedades opens frmGeneradorFuncionesLinealPropiedades modally, so a test cannot just set fields and click. A WinForms Timer ticking on the same UI thread can find the open form through Application.OpenForms while ShowDialog pumps messages. It then stops itself, sets prot4 down to prot0, proA0, proA1 and proCiclicoActivo = False, records whether pbFuncionGrafico already has an Image, and calls PerformClick on bAceptar so the dialog closes and the call returns. I set the times from t4 downward, probably so that no intermediate state breaks an ordering check in the property setters; that still needs a look at the form. Looking controls up by name through Controls(...) assumes they sit directly on the form and not inside a container. That is worth confirming, or the lookup returns Nothing.

The assertions cover both halves. blnVista proves a preview was drawn. Then subValores checks the trapezoid 0-2-4-6-8 with A0=2 and A1=10, sampling the low level before t1 at 1→2, the rising ramp at 3→6, the plateau at 5→10, the falling ramp at 7→6, and 30→2, well past t4. The last point confirms the flat tail and that the non-cyclic setting took effect.